This money transfer destination screen no longer builds. The navigation link values it uses have been consolidated elsewhere, and its plain `StringsHelpers` reference is now ambiguous. Going back, and choosing an international or direct transfer, should still open Dashboard, MoneyTransferMain or DirectTransferMain as a fresh navigation root. The country name fallback should keep its current behaviour, so the app compiles without changing what users see.

Right now `ExecuteGoBackCommandAsync` sends the user to "Dashboard" with `NavigationLink.AddFromBack` instead of popping the stack. The two selection commands set the transfer destination parameter and then navigate to "MoneyTransferMain" or "DirectTransferMain", also with `AddFromBack`. Other screens are moving from `None`/`Navigate` to `Root` and from `Push` to `Simple`, which suggests the navigation enum now has only those kinds of values, so `AddFromBack` probably needs replacing here. `Root` fits better than `Simple`. This screen never wanted an ordinary push: back goes to Dashboard explicitly, and the transactions screen now uses `Root` for Dashboard too. The catch is that back from the chosen flow will probably no longer return to this screen, because the stack is reset. I still need to check that the Root handling in the navigation service matches what `AddFromBack` did for these targets.

The `StringsHelpers` call in `StartAsync` is likely ambiguous now. Other files alias it to the `Base.Services.Helpers` class, but this screen relies on `GetCountryNameFromCountryCode`. I will qualify it as `Core.Helpers.StringsHelpers`, which resolves from the `BelteZo.Core` namespace, rather than adding an alias that might bind to the wrong class. A test should confirm three things: the fallback country still gets the name for "IN"; the destination parameter is set before navigation; and each command navigates with `Root` to the expected page.